In TutorialController.EndStep, the local array of tutorial hands is named hchandController. The name is hard to read and adds nothing. Give it a clear name so the loop that stops and hides each hand is easy to follow. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

EndStep sets isRunningStep to false. It then builds a HandController array from autoWiper, autoPress and autoFocus. For each hand it calls Stop only when the hand's gameObject is activeSelf, and it calls Hide on every hand whatever its state. After that it deactivates talkGO. The logic is fine, but the local is called hchandController, and it is unclear what that name is meant to say. Since the array simply holds the three hands, I'll rename it to hands. The other misspelled or opaque names elsewhere, such as isCodidder, AppearFistPass, zz, right and left, are getting the same treatment.

The variable is local to EndStep, so the rename touches only this method. The order of elements, the activeSelf check and the unconditional Hide all stay as they are. No test is needed beyond confirming it compiles. If one exists, it should still show that inactive hands are hidden but not stopped.